The FpsBodyKeeper trigger handlers and Start are hard to read. Nearly every access to other, to this, and to the parent transform is wrapped in redundant casts to UnityEngine.Component, sometimes nested two or three deep. The logic underneath is short: choose a push-out direction from the other collider's layer, report it to the walker's hit controller, and nudge the parent. The noise hides all of that. I want these methods written in plain, idiomatic Unity C# with exactly the same runtime behaviour, consistent with the cleanup going on in the other player and portal scripts.

Right now OnTriggerEnter and OnTriggerStay are the same routine. Each starts near_wall_v at zero. It sets near_wall_v to Vector3.up when Collider1 is set and the other object is on layer 15, or when Collider2 is set and the other object is on layer 16. If the other object is on layer 22, it uses the negated right vector of that object's transform instead. It then calls FPS_script.hitController.addVector with that vector, the other object's layer and Time.deltaTime, and moves the parent transform by near_wall_v times 0.1. Start finds FpsWalker on the parent. The only problem is presentation: nearly every member access goes through casts like ((UnityEngine.Component)other) or ((UnityEngine.Component)((UnityEngine.Component)this).transform.parent).transform.

Those casts do nothing. Collider is already a Component, this is a MonoBehaviour, and Transform.transform returns the Transform itself. That means other.gameObject, other.transform, transform.parent.position and transform.parent.GetComponent resolve to the same members and the same objects. I'll drop the casts and use the inherited transform property directly. I'll keep the explicit this.Collider1 and this.Collider2 checks, the layer numbers, the 0.1f factor, and the order of the two if statements, so that layer 22 still overrides the up vector. Start keeps the typeof-based GetComponent and the explicit FpsWalker cast. Moving to the generic overload would be a separate style decision, and the sibling scripts still use the typeof form too.

I could pull the shared body of Enter and Stay into a helper. I'm not doing that here. This pass only removes cast noise, and keeping both handlers intact keeps it mechanical and easy to review next to the matching edits in FPSDragObject, ScanerTrigger, PortalGoingThrough and Reset_DestroyerScript. The edge cases are unchanged. A null parent or a missing FpsWalker would still fail at the same statement. Removing a cast to a base type cannot change overload resolution for these member accesses, because the members are declared on Component or Transform anyway.

Beyond this file, the same simplification continues in the sibling scripts. Those are separate edits, and I should check that they compile against the same UnityEngine version. For verification, a play-mode check should confirm that entering and staying in triggers on layers 15, 16 and 22 still pushes the body up or out along -right by 0.1 units per call. It should also confirm that addVector still receives the same vector and layer, and that other layers produce a zero vector and no movement.